Two problems affect the one-week trial subscription. The offerwall feature-list provider rejects it with an out-of-range error, so it has no feature list. Its checkout footer also only says the customer will be charged "when the trial ends." The one-week trial should show the same feature lists as the other trials. Its footer should state the amount and the date of the charge, so buyers know what to expect.

Right now the pack-features switch sends only Trial and ClickToTrialOneDollar to ProvideTrialFeatures. SubscriptionWeek falls through to the out-of-range path, and the monetization test asserts exactly that. The offer kinds have been renamed from MegaPack* to the general names, and the payment code already treats SubscriptionWeek as the one-week trial. The simplest fix is to add SubscriptionWeek as a third case on the trial branch, rather than writing a separate list for a product that should look like a trial. I also need to update the comment there, which claims each builder except the Business one serves exactly two kinds. If one trial builder's list changes, all three kinds now see it.

The test still needs a kind that the provider rejects. OneYear is probably not handled by any case in that switch, but I should check before relying on it. The checkout footer for CheckoutTextProvider.OneWeekTrial should read "You will be charged %price% on %date%." The payment-side code says its wordings go through a price and date substitution, but I still need to check that these exact tokens are the ones it replaces. The tests should pin three things: the exact footer string, the OneYear rejection, and the existing Common and SpeedUp assertions.